The Escher drawing-record classes carry unclear names such as c_S9A, c_M8A, c_A8A and c_R9A. That makes the shape, text-box and picture serialization code hard to read and maintain. Maintainers want these types to have names that say what each record is, so the writer and reader code can be followed without cross-referencing.

In this writer class, c_S9A is the record that holds a shape's container. It is created for both pictures and text boxes, c_QR7 fills it from a picture, c_UR7 initialises it for a text box, and InlineShapeObject.c_J0W exposes it. Elsewhere c_M8A is the blip store entry attached through c_M0W, c_A8A is the generic container whose ChildRecords get walked, and c_R9A is the individual shape record that carries c_GXA and c_SZW. I'll rename these to ShapeContainerRecord, BlipStoreEntryRecord, EscherContainerRecord and OfficeArtShapeRecord. That matches the EscherRecord naming already used for children. I'm only renaming types. Member names like c_J0W and c_QR7 stay as they are to keep the change contained.

Every reference has to move together: the declarations and constructions here, the InlineShapeObject copies (including the WORD_DUPLICATE block), the WordChunkWriter casts and is-checks, and the class definitions themselves. Any other references probably need a look too. Nothing should change in behaviour. The build plus the existing round-trip tests for inline pictures and text boxes should show identical output bytes.